BabyGrowthWindow still checks for baby avatar items with the raw number 23, in sorting, in item selection and in the part-change switch. Readers have to remember what the number means, and a change to the type value would have to be found by hand. The code should say "baby avatar" by name, the way other item-type checks across the UI are moving to named item types.

The window compares Item.Type against 23 in three places. The sort loop adds 0x1000000 to an entry's compare key when it is a baby avatar. The click handler swaps the bag entry for the avatar's itemcode and sec. The switch over item.Type routes avatar items through BabyData.GetBabyPart(item.SubType). Other files are replacing literals like 12, 0, 1, 13 and 15 with ItemType members such as FRAGMENT, Cloth, Props, ITEM_TYPE_HORSE and Pet. So I'll use ItemType.BABY_AVATAR here and leave behaviour alone, rather than add a local constant that would drift from the shared one.

I still need to check that ItemType.BABY_AVATAR really equals 23. I also need to check that it compiles as a `case` label in the switch, which needs a constant that is either the same type as Item.Type or converts to it implicitly. If Item.Type is an int and ItemType is an enum, the comparisons will need casts, so I should look at how the sibling changes compile. A test should pin that avatar items still sort ahead, still swap to the avatar's BagData, and still hit the part branch.